The prober role is split the wrong way. This file holds only the lot-aware extension, ILotAwareProber, and the WaferStates flags. It does not hold the base IProber contract that the extension and every driver build on. Anyone looking for what a prober must do (initialize, load and unload wafers, align, move, inspect probe marks, release on dispose) cannot find it here. I want this file to define the base IProber role, documented where the meaning is not obvious. The lot-aware interface and WaferStates should keep working exactly as before from their own file.

Right now this file declares ILotAwareProber, which derives from IProber and adds cassette operations such as GetTotalNumberOfWafers, RetestLot and LoadWaferFromSlot. It also declares the WaferStates [Flags] enum. The base role these depend on is what this file should express, so I am turning it into the IProber definition. IProber derives from IDisposable, and disposing it releases the prober. It exposes the OperatorRequest event and the per-wafer operations: InitializeProber, loading to and from the stack, ProfileWafer, AlignWafer and ReAlignWafer, the Move* family, CleanProbeCard and PerformProbeMarkInspection. I am putting short summaries on the non-obvious members: the move-to-first-die flag on alignment, the false return from MoveToDiePosition, and the out count of bad pads.

I am moving ILotAwareProber and WaferStates unchanged into a separate file in the same DeviceDriverRoles namespace. I am not merging them into the new definition, because each file should carry one role and lot awareness is an optional extension. WaferStates keeps its values, including NoWaferPresent = 0x01 and None = 0, and keeps its note that None cannot be tested with HasFlag. GetWaferStatus on IProber now returns it across files, which is fine inside one namespace. Whether IProber is also declared somewhere else still needs a look, because two declarations would not compile.

RequestCurrentXYPosition and PerformProbeMarkInspection use Point, so this file now imports System.Drawing. The project probably needs a reference to that assembly, and I should check that. OperatorInteractionRequiredDelegate is used for the event and has to exist in this namespace or an imported one. Every existing driver implementing IProber or ILotAwareProber should still compile against the same signatures. A test should build a minimal IProber fake and a lot-aware fake to pin the member set. It should also check that WaferStates combinations such as WaferIsOnChuck | WaferIsAligned round-trip through GetWaferStatus.